In the shop demo's SetPackRegShop, the instantiated row is held in a variable called "be". The name says nothing about what the object is, so the loop is harder to read. The same loop in the quest UI has the same name. Both should use a clear, matching name, with no change in behaviour.

SetPackRegShop loops over the ItemPackRegObject list. For each entry it instantiates PrefabRegShopItem at Vector2.zero, parents it under PackRegShopCollection, resets localScale to Vector3.one, gets the ShopItemDemo component and calls SetContent. The local holding each new row is named "be". The name is unclear, and someone reading the loop has to work out from context that it is a row in the layout. The comment about the scale reset already calls it "the row", so renaming the variable to row makes the code match that comment.

This is a rename only. The prefab, parent, scale reset and component lookup stay exactly as they are, so behaviour does not change and no new test is needed. Running the demo once to see that the rows still appear at prefab size is enough. QuestUi.SetQuests uses the same "be" pattern with PrefabQuestItem, so I rename it there too to keep the two loops consistent.